Closing the store-selection window while a store list is still loading can crash it or let it close without waiting for the load. If the load has been queued but is not yet running, or is cancelled before it runs, the window skips it or fails while waiting. A load starting as the window closes can also clash with shutdown. Separately, if the first seller has no stores, no store is preselected, even when other sellers have them. An unparseable services path on confirm throws instead of telling the user. The window should close cleanly, preselect a store whenever one exists, and reject bad paths with a message.

Today window_Closing reads _tasks directly. It disables the form only if some task is Running. Then it loops over every task, calling task.Wait(50) and PushFrame while the task is incomplete and Running, and disposes each one afterwards. Loads are added to _tasks from the load path, which the timer appears to trigger. That gives three faults. First, nothing stops the timer, so a new load can start while the window closes. Second, that load's _tasks.Add can run while the close handler is enumerating the list. Third, a task that is still WaitingToRun fails the Running test, so the loop skips it and disposes it at once. Disposing a task that has not completed throws. Also, Task.Wait on a task cancelled before it ran throws, because Wait rethrows cancellation.

My fix starts by disposing _timer, so no new load begins. A load the timer already fired may still reach its Add, so I put the Add under lock(_tasks) and take a snapshot of the list under the same lock in the close handler. Both the Running check and the wait loop then use that snapshot. The disabled "Closing" state still applies only when something is actually Running. The wait loop, however, now runs until IsCompleted, whatever the status. Inside it I use Task.WaitAny on a one-element array with the 50 ms timeout, because WaitAny returns for a cancelled task rather than throwing, and I keep PushFrame so the dispatcher stays responsive. A task is disposed only after it completes. One edge case still needs a look: a task caught between being added and Start being called. The wait relies on the load path calling Start afterwards. I should check that the code between Add and Start cannot bail out early, because the loop would then spin.

Store preselection has its own bug. The current guard requires sellers.First() to have stores. If the first seller has none, nothing is selected, even when later sellers do. I change the guard to ask whether any seller has stores, and choose the seller only from those that do, keeping the ordering that prefers a seller containing this.StoreId. ContainerFromItem returns null until containers exist, so I call tvStores.UpdateLayout() before the lookup. The existing null checks on seller and treeViewItem stay as they are.

On confirm, new Uri(tbxServicesPath.Text) throws on bad input. I switch to Uri.TryCreate with UriKind.Absolute. If parsing fails, I show a message box and return without touching ServicesPath or StoreId. The earlier validation and the cast of SelectedValue to Store are unchanged.

Tests should cover four cases. Closing the window while a load is queued but not yet running, or cancelled before it ran, should not throw and should wait for the load to finish. Closing must not race with a timer-driven load. A seller list whose first entry has no stores should still preselect a store from a later seller. An invalid services path should show the message and leave the window open.